The main panel's intruder zone status icons look up flag names (armed, acknowledge, arming, siren, test on/off and so on) that the zone's flag enum does not define. The panel needs those names to resolve to the right state bits, so each icon shows the correct tooltip and lights up only when its state is set.

The intruder zone flag enum today only has the model's own names: Armed, Ack, Disabled, Siren, and the timer bits up to TimerReset at 0x100. The icon code asks for ArInDarmedFlag, InAcknowledge, InArming, InOn, InTestOnFlag and similar names, and none of these exist. I could rename every panel reference to the model names, but other function panels follow the same pattern. The sequence enum is getting its own panel names alongside its own bits. Adding the panel's names as aliases of the existing bits keeps the model names unchanged for anything else that uses them. So InArming maps to TimerArming, InReset maps to Disabled, InSiren maps to Siren, and so on.

On, WasOn, TestOn and TestOff are states this flag word does not carry. I give them unused bits from 0x200 to 0x1000, so their icons stay clear. I still need to check that nothing writes those bits into the word. Because aliases share a value, I also need to check which name GetFlagString returns for an aliased value. A test should pin each icon's tooltip and show that the four unused bits never light.